The installer's Operations helper code produces compiler warnings and carries needless clutter. Several registry lookups catch an exception into a variable named exe that is never used. A few path helpers also build a temporary local only to return it on the next line. Nothing is broken at runtime, but the warnings bury real diagnostics and the extra locals make simple methods harder to read. I'd like this cleaned up so the build is quieter. Every method must keep exactly the same behaviour and return the same values.

The registry helpers in this file all follow one pattern. They read a value such as "Version", "AppRoot" or "LocalStore" from an opened key and call ToString on it. Any failure falls into a catch block that sets the result to an empty string. Each of those catch blocks declares `Exception exe`, and exe is never read, so the compiler warns about an unused variable once per block. Separately, GetCommonFilesPath and GetSysFolder compute a path into a local and then just return that local.

For the catch blocks, the smallest fix is to keep `catch (Exception)` and drop the identifier. A bare `catch` would also work, but keeping the type makes it obvious that these handlers mean to swallow any failure from GetValue or ToString, such as a missing value giving a null. Logging the exception would change behaviour, and this task is only about cleanup. The empty-string fallback stays exactly as it is. For the two path helpers I return the expression directly. GetSysFolder keeps its conditional unchanged: SysWOW64 when CheckIf64 is true, System32 otherwise. The comment explaining that also stays.

The same kind of tidying is going on elsewhere in the project. One spot uses `typeof(object)` instead of a runtime type lookup and drops a null check after Single that can never be true. Another removes a Storyboard that is never started. Those are separate edits. Here I only need to check that every `exe` catch in this file is covered and that no catch actually used the variable. No new behaviour needs a test. At most, an existing check on the path helpers' output and on the empty-string fallback for a missing registry value should still pass unchanged.